SqlParamsHelper holds its connection, command, adapter and result sets in static fields that every caller in the process shares. Concurrent requests overwrite each other's connection and command, so reads can fail or return another caller's data. Calls made from different threads at the same time need to work correctly.

Right now Conn, Cmd, Ds, Da and Dt are plain statics on SqlParamsHelper. A call on one thread can replace Conn or Cmd while another thread is still executing against them, and then close it. The cleanest fix would be locals per call, but every helper method probably uses these fields. So the smallest step is to mark each field ThreadStatic. That gives each thread its own copy. A thread's fields start null, so each method probably assigns them before use, and that still needs a check. Async code that resumes on another thread would not keep its copy, and that needs a look too. The doc comment gets rewritten to match.

The test assembly still disables parallelization. Its comment now gives a different reason: the tests share one database, and some read the newest rows of a list. The test I want starts eight threads reading four sections through BLL_cls1.cls1_get, fifty times each. It collects any exception per thread and asserts that none occurred.